In Proto5_Controller, the local variable that holds the chosen colour index when a ball is spawned is named `_temp_instatiateBall`. That name is misspelled and says nothing about what the value is. It should be renamed so that readers can see it indexes the colour tables. Spawning behaviour must not change.

The controller spawns a ball in two places. The first ball always gets index 2. Later balls get an index from Random.Range(0, color_List.Count), whose upper bound is exclusive, so any entry in color_List can be picked. In both places the index is stored in `_temp_instatiateBall` and then used to set the SpriteRenderer colour from color_List and curr_ball_color_name from color_names. The name has a typo, uses a leading underscore for a local, and suggests the value is a ball or a count rather than an index shared by both lists. That makes the rule that the two lists must stay index-aligned harder to read.

I'll rename it to `color_index` in both spots, so the names match the comments that already explain the alignment and the exclusive bound. A shared helper for the spawn-and-colour steps would be a larger change than I want here. The variable is local to each method, so nothing else refers to it and no other file needs to change. Behaviour stays identical: the first ball still uses index 2, and later balls still use the same random range. No new test is needed beyond checking that the project still compiles.